The gameplay scene builds four chest slots, but the player's backpack only holds three. Today another part of scene setup has to delete the extra slot after building it, which is fragile and easy to get wrong. The scene should create exactly as many chest slots as the backpack supports. Also, the level-up tutorial should fire at tutorial step 7 instead of step 5.

The scene builder loops four times creating ChestSlot children under the chests container. Each one gets a slotId, a BoxCollider, an Animator and the CHESTS container type. Elsewhere, backpack setup then destroys every chest-slot container beyond new PlayerBackpack().ChestSlots.Length. The comment there says this is because SaveBackpack indexes the backpack by the scene's slots, so a fourth slot would probably index past the end. Building a slot only to delete it is wasteful and hides the real count. I'll make the loop build three slots and drop that cleanup pass. The loop count is still a literal, so it duplicates the backpack's length. I'll keep it matching PlayerBackpack's three chest slots. Separately, the Tutorial_Levelup entry in holder.tutorials moves from index 5 to 7. The other tutorials keep indices 0, 1, 2, 8 and 9.

A test should check that exactly three chest-slot containers, with slotId values 0 through 2, exist under ChestSlotsContainer. The count should equal PlayerBackpack's chest slot length, and saving the backpack should not fail. Another check should confirm that the level-up tutorial is registered at step 7.